The galaxy map test builds its own mission markers and its own stage selector, pokes their fields, and calls their handlers directly. So it never checks that the map spawns one marker per mission, that saved mission progress is read back on a later start, or that clicks reach the real controls. It also seeds a progress state that no real play could produce. I want the test to drive the map the way a returning player does: progress saved from earlier play, markers and stage buttons as the game builds them, input by click. Separately, going back to the title should be checked to restore the title music.

Today the map test calls `Play.Title()`, writes `Mission2` as Done into `SecurePrefs`, and opens the map. It then uses a local `Marker(index)` helper inside `Host.Batch` to create four `MissionObject` children under `M.Map`. The helper fills their fields through `Scenes.Fill` and sets `parent` and `missionIndex` by hand. Input goes through `OnMission()` calls on those objects. For the stages, it makes a standalone `MissionSelect` with `Scenes.Make` and changes its `stageIndex` between `OnClick()` calls. So what is tested is mostly my own setup code. The map's spawning of markers, its reading of saved states at start, and the wiring of the real stage buttons are never touched. A save where mission 2 is done but missions 0 and 1 are not is also something play could not produce.

I'll drop the helper and let the game do the work. I'll start the title once, save a realistic history (`Mission0` Done, `Mission1` Current), and start the title again as a non-first start so the saved states are probably loaded the way a returning player's would be. Then I open the map and run a second of frames so it can populate. I'll collect the markers with `M.Map.GetComponentsInChildren<MissionObject>()`. The first check is that there is one per entry in `M.missions`. Then I pin the first four states as Done, Current, Unlock, Lock, which fits the existing comment that missions 0 to 2 are free and the rest wait for a bundle or the mission before them.

For the visuals, marker 0 should show its done sprite and a green arrow. Marker 1, the current mission, should show neither lock nor done. Marker 3 should show its lock. I'll send input with `SendMessage("OnClick")` rather than calling a method directly, so the test goes through whatever the marker answers to as a click. The checks on that path stay the same: clicking the locked marker leaves `M.MissionList` hidden, and clicking marker 0 opens it showing "01" with stage statuses unlocked and locked. The stage buttons become `M.MissionsGO[1]` and `M.MissionsGO[0]`. Clicking the locked second stage should not open `M.MissionDialog`, and clicking the first should, with "Play Tutorial." as the details. Whether the real stage objects carry that tutorial text and answer `OnClick` still needs a look on the scene builder side.

One edge case: `markers` depends on the child order under the map matching mission order. `Take(4)` and the indexing assume this, so if the order proves unstable I'd have to sort by `missionIndex`.

In the escape test, after escaping from the map back to the title state I'll also assert that `Audio.defaultEmitter.clip` is the same object as `Audio.Manager.audioclip[0]`. Returning to the title should restore its music, and nothing checks that yet.